Several local variable names in the connector code that builds list items don't describe what they hold. This makes the item-loading and update paths harder to read and review. For example, `propsNode` and `inlinePropsNode` hold XPath prefix strings rather than nodes, `content2PropertyPath` has an unexplained "2", `ctIdNode` holds the content type's name node rather than an ID, and the update loop iterates with `item1`. I want these locals renamed so each name says what it actually contains. Behaviour must stay exactly the same. This is a readability cleanup only.

In the routine that fills an item from its XML node, three string locals hold XPath prefixes. The first is the descendant property path `.//d:`. The second is the direct content-properties path `./atom:content/m:properties/d:`. The third is the inline-entry properties path under `m:inline`. They are concatenated with constants like `cFileLeafRef`, `cFileRef`, `cFSObjType` and `cPermissionMask`, and the result goes to `findValue` or `REST.IO.SelectSingleNode`. The inline path serves as a fallback when the primary lookup returns null or an empty string.

The problem is that the names mislead. `propsNode` and `inlinePropsNode` suggest XmlNode values, but they are strings. `content2PropertyPath` has a "2" that means nothing to a reader. In the content-type fallback, the node selected with `contentTypeInlineProps + cName` is called `ctIdNode`, yet it selects the Name property. Its InnerText is stored as the content type value in `mKeyValuePairs[cContentType]`. Someone reading this could reasonably conclude an ID is being stored. Further down, the loop that builds a JObject for an update iterates `data` as `item1`. Each element has a `.Key.Name` and a `.Value`, so it is a key/value pair, and `item1` hides that.

I'll use names that match the content. The three prefixes become `propsPath`, `contentPropertiesPath` and `inlinePropsPath`, which keeps the parallel "Path" suffix. The content-type node becomes `ctNameNode`. The loop variable becomes `pair`. I considered stronger changes: turning the prefixes into class-level constants, or adding a helper that does "primary, else inline fallback" for the repeated `string.IsNullOrEmpty` pattern. Both would alter structure and invite review of logic. The aim here is a rename with zero behavioural surface, so I'll leave the structure alone and change names only.

The edge cases are about not changing semantics by accident. Each rename has to cover every use within its scope. `propsPath` appears in the filename, file-reference, FSObjType and permission-mask lookups. `inlinePropsPath` appears in the three fallbacks. `contentPropertiesPath` is used only for the hyperlink URL node. The string literals themselves must remain byte-for-byte unchanged. The `== "1"` check on FSObjType stays as it is, and so does the null check before writing the content type. None of the new names may collide with an existing field or local in those scopes. `pair` and `ctNameNode` probably don't, but I'll let the compiler confirm that.

The same readability pass is happening in sibling files: the search-settings loader's TryParse out variable, the Title/Filename predicate, and the SSPI credential prompt locals. Those are separate edits. Nothing in this file depends on them, and since only method-local names change here, no callers elsewhere need updating.

Tests should pin down that loading stays the same. An item XML with FileLeafRef and FileRef only under the inline entry should still yield the filename and reference through the fallback. An FSObjType of "1" should set `mCanContainSubItems`, and any other value should leave it false. A hyperlinks list should still pick up the URL node. An entry lacking a ContentType pair but carrying the inline ContentType link should still get its Name stored. On the update side, only columns the schema contains should reach the JObject. The existing suite should pass unchanged.